The out-parameter that the player-shot damage helpers return, and that the shot then passes on to TakeDamage, has misleading names across the player shot classes. Here it is called isKillerEffect, and in sibling classes it is called isCritical, while the flag really tells whether the result came out at the minimum-damage floor. Readers who trust these names get the damage flow wrong. The name should be the same everywhere and should say what the flag means. Gameplay should not change.

In the continuously-exploding shot, both hit paths declare a local bool and pass it by ref into the damage helpers. The special-shot path calls DRDamageUtility.PlayerShotDamageEnemySpecialShot, and the enemy path calls DRDamageUtility.PlayerShotDamage. Each path then hands that bool to the target's TakeDamage. Here the local is named isKillerEffect. The damage-area, laser and plain explosion shots call isCritical, and this probably traces back to the minimumDamage value the helpers receive. So one flag goes by two unrelated names, and neither describes it. That is the whole problem: the meaning is fine, the naming is not.

I'll rename the local to isMinimumDamage in both methods here and in the sibling shot classes, so every call site reads the same. Another option would be to pick one of the existing names and spread it, but both mislead. Changing the helper signatures or TakeDamage is out of scope for a naming fix. Argument order, the other arguments and the 0.1f passed to enemy TakeDamage all stay the same. Behaviour stays identical because these are locals that are passed positionally.

The risk is small: a missed occurrence would fail to compile rather than misbehave, since the old name would no longer be declared. I still need to check that the parameter names inside DRDamageUtility and the TakeDamage overloads agree with the new meaning, or note them for a follow-up. For tests, it is enough to pin down that a hit whose computed damage falls to the minimum passes true through to TakeDamage and that a normal hit passes false, for both enemy and enemy-special-shot targets.